The test that checks each DAO source file for its query setting file fails, or finds nothing to check. It looks for the CommonXDAO and DigiRakuDAO sources under old numbered folders such as "013_CommonXDAO". The projects now sit under a "src" folder by name, so the test must read them from there.

The test takes SourceRoot() and lists the "*.cs" files from two folders, "013_CommonXDAO/src" and "017_DigiRakuDAO/src". For each file it reads the text and matches a quoted "<name>Query.sssetting" reference, adding to a missing list where needed. Since the source tree now groups the projects under "src" with plain names, those two paths probably no longer exist, and Directory.GetFiles would throw on them. The matching logic is still right, so I keep it and only point the two Path.Combine calls at "src/CommonXDAO" and "src/DigiRakuDAO".

I keep the two folders listed explicitly and concatenated. A recursive search over "src" could match unrelated projects. The neighbouring tests' comments still name projects by their old numbers, such as "013's job" and "019's ScorerIF", so I update those to the new names too. I should also check whether the sources now sit directly in those folders or in a further sub-folder, because GetFiles here does not recurse.